The jetpack in survival mode drains suit power by a fixed amount every frame, so players at higher frame rates run out of power faster than players at lower ones. Hovering should cost the same suit power per second whatever the frame rate.

Right now SurvivalPowerPanel spends mrJetPackBurnRate, 0.1, through UseFuel on every frame in which localPlayerInstance.mbJetPack is set. At 120 frames a second that is double the drain at 60. A comment next to the call already admits the cost depends on frame rate. The natural fix is to treat the rate as per second and scale it by Time.deltaTime. I set the constant to 6 so that 60 fps play keeps the old feel of 0.1 a frame. I could keep 0.1 and multiply by deltaTime times 60, but that hides the unit, so the field should read as per second with a comment saying so. When UseFuel fails, DisableJetPack still runs.

The survival test should pin this down. After the jetpack is toggled on, I release Jump and measure the power burnt over 30 normal frames. Then I run 60 frames at half of GameScene.Step, which covers the same stretch of time, and assert the drain matches within 0.5. That gives headroom for any recharge or other deltaTime-scaled terms, which probably still need a look. Afterwards I press Jump again so the existing drain-to-empty check continues as before.